Several event handlers on the main form never run. Typing in txtFx5 or clicking chkMaximizer5 does not re-check the Fx control state. When DataGridView1 loses focus, its selection stays highlighted. Moving between its cells does not update the row–column readout in lblDebug. The form should react to these user actions the way the existing handler bodies intend. Until it does, the Fx controls can be left inconsistent and the grid shows a stale selection.

The subs DataGridView1_Leave, DataGridView1_LostFocus, DataGridView1_GotFocus, DataGridView1_CellLeave, txtFx5_TextChanged and chkMaximizer5_Click have the usual handler shape, but none of them has a Handles clause. Unless something elsewhere wires them with AddHandler, which I still need to check, nothing ever calls them. So ComprobarFxControl is never triggered by txtFx5 or chkMaximizer5. ClearSelection on DataGridView1 never happens on LostFocus. lblDebug never shows the row and column from CellLeave.

I'll add Handles clauses for the matching control events rather than add AddHandler calls in the constructor or Load. Other handlers in the project, such as DataGridView3_KeyUp, already use Handles, so this keeps the wiring next to each sub. If an AddHandler for any of these does exist somewhere, I must remove it, or the handler will fire twice. The subs declare sender as DataGridView, TextBox or CheckBox rather than Object, so I need to confirm that this still compiles under the project's Option Strict setting once the subs are bound with Handles. Leave and GotFocus have empty bodies, so wiring them changes no behaviour.

CellLeave now runs for real, which raises edge cases. It reads DataGridView1.CurrentCell without a Nothing check. The KeyUp handlers in the other grids are getting exactly that guard, so this one probably needs it too. It also converts the row and column indexes with CByte, which overflows past 255.

A test should pin down four things:
- typing in txtFx5 and toggling chkMaximizer5 both run ComprobarFxControl;
- tabbing away from DataGridView1 clears its selection;
- moving between its cells writes "row - column" to lblDebug;
- nothing fires twice.